The round tests check that the game-over "double energy" button is off by reading the button's interactable flag. They never check that a tap on a covered control lands on the popup above it. Tests should act the way a player taps and read what the game reports back, so blocked or disabled controls are caught the way a user would meet them.

Right now the gameover check reads Button<PopupGameoverHandlers>("BtnDoubleEnergy").interactable directly. That only proves the flag. It doesn't prove a tap is refused. Nothing checks that once the Saveme popup opens, the pause button underneath can't be pressed. The other suites are moving to Play.Run with text commands such as "click BtnBuy 1", "click Alien1", "drag Icon … to …" and "quit", and asserting on Play.Printed output. This test should match them, not reach into components.

For the disabled button, I'll send "click BtnDoubleEnergy" and expect the printed text to contain "BtnDoubleEnergy is disabled". The "NO\nSIGNAL" label check stays as it is. Right after ToSaveme(false) I'll send "click BtnPause" and expect "BtnPause is under PopupSaveme". Then I'll assert GameState is still Saveme, which shows the tap did not change the game state. The exact message wording comes from the command runner. I still need to confirm it prints these phrases.